The test fixtures build scene objects through two helper classes. `GameScenes` handles child objects and private-field setting, while a separate `SceneParts` class adds a named child carrying a component. Fixture code therefore jumps between two names for one job. Please have all scene-building helpers reachable from `GameScenes`, so the fixtures read consistently and new tests only need to know one entry point.

This fixture already uses `GameScenes.Child` and `GameScenes.Set`, but it creates its components (the `Image` head, the `Text` name, XP, total-XP and wins/losses labels) through `SceneParts.Add<T>(parent, name)`. The same split runs through the other fixtures: the matchmaking entry, the profile card and skill icons, the feeding screen, and the city builder with its buildings, storeys, stats and rondel. The split is only a naming issue, since the call shape `Add<T>(GameObject, string)` is the same everywhere. So I make `Add<T>` available on `GameScenes` with that exact signature and behaviour, and repoint every call site. I keep the calls one for one rather than folding `Child` plus `AddComponent` inline at each site, which would repeat boilerplate the helper exists to hide.

Every fixture that calls `SceneParts.Add` has to move together, including files I haven't opened yet. I'll search the test assembly for remaining references before deciding whether `SceneParts` can go. The generic constraint on `Add` has to accept plain `Component` types such as `CityBuildingLocator` and `VisualContent` as well as UI types. No new test is needed. The existing battle-report, matchmaking, card and city tests should pass unchanged, and that confirms the helper still creates a named child under the given parent.